Several comments in the settings getters use words that read like leftovers from a rename. One says "countText gives 0". Another says "portText gives 0". Two more call booleans "enabled getters" and "check that enabled", which read badly. The comments should describe the behavior in plain words, so readers do not mistake the wording for a reference to a variable or property.

The UseSystemProxy getter returns false when the setting is missing or unparsable. The RetryCount getter returns 0 for missing or non-integer text and passes negative numbers through. The ProxyPort getter does the same and does no range check. The proxy-building getter returns null unless the host is non-empty and the port parses as an int, and it never reads UseProxy. The behavior is fine. The comments are the problem. "Missing or non-integer countText" names the local variable where the prose means the text in general. "as in the other enabled getters" and "callers must check that enabled themselves" use "enabled" as a noun, probably after a search-and-replace on a variable name.

I will reword only the comments. "countText" and "portText" become "text", and the noun "enabled" becomes "flag". The locals countText, portText and enabled keep their names, because the code using them is correct. No logic changes, so no test is needed. Elsewhere some long comment lines are being rewrapped, but the four comments here fit on their existing lines.